The character avatar capture has two problems. Pixels that show only the background (black over black, white over white) come out as garbage instead of transparent, so the round portrait is not see-through outside its circle. The captured textures also stay in memory after they have been written to disk. The portrait should be clear outside the circle, and capturing should not hold on to textures it no longer needs.

getColor rebuilds each straight pixel by dividing the on-black colour by the alpha that getAlpha recovers from the black and white captures. Where a pixel is pure background, the two red values give an alpha of 0, so the division is by zero. The result is NaN or infinite channels rather than a transparent pixel. That is why the corner of the saved round portrait is not clear. I will return Color.clear whenever the alpha is at or below zero. This stops the division before it happens and does not try to clean up bad values afterwards. Clamping the channels instead would still leave an undefined colour with alpha 0.

Separately, pTex and pSmallTex are Texture2D objects. Once SaveTextureToPersistentDataPath has written them, only the files are used, so I will Destroy both right after the save. That keeps each capture from leaking a texture. The avatar test should also check that pixel (0,0) of the reloaded avatar texture has an alpha of 0.